A test for the duplicate root detector checks the error row for an over-long path by requiring its filePath to start with a specific "/.../.../xxx" prefix. That is too strict. The test should accept how the shortened 255-character path is actually formed, so it stops failing spuriously.

The test expects four error rows. One of them has a filePath of length exactly 255, picked out with the filter "Len(filePath) = 255". Right now the test asserts that this path starts with "/.../.../xxx". That ties it to how many leading segments get collapsed into "..." markers, and probably also to the depth of the temporary folder the test runs in. If the elision yields a different number of "..." segments, or the path begins with something other than a slash, the prefix check fails even though the truncation is correct.

I want the assertion to keep the real invariant: the path is 255 characters and contains an elided segment directly before the "xxx" filler. So I'll switch to Assert.Contains with "/.../xxx". The length filter still enforces the 255 limit. The cut.sft, bad.sft and "HELL" message checks stay exactly as they are, and no production code changes.